While a level is being played, the comic meant to come before it can open again even though it was already shown. This happens when the level scene becomes the current scene again, for example after the pause or settings screen is closed. A comic should open once, when play arrives at a level. It should also open when play has moved on to another level while something covered the level.

Today, whenever the handler finds that the current scene is `levelScene` (and the earlier `MakeProgression` branch does not apply), it calls `OpenComicIfAny`. That method looks up a comic whose `beforeLevel` equals `CurrentLevel.levelInfo` and opens it if that level is not yet completed. So the comic check runs every time the level scene is current again, not only when play first reaches a level. Closing the pause over an uncompleted level with a comic probably brings the comic back up. I could try to tell overlays like settings apart from real arrivals by scene type, but that is fragile. The thing that actually matters is whether the level changed.

So I'll keep the level that play last arrived at in a private field, and set it inside `OpenComicIfAny` whether or not a comic is found. The level-scene branch then runs only when `CurrentLevel.levelInfo` differs from that stored level. This still covers Next, which advances `CurrentLevel` while another scene covers the level. The very first arrival needs a look: the stored value starts empty, and I should check that `LevelInfo.Equals` handles that as "different". A test should open a level, close the pause, and see no second comic, then check that advancing to a new level still shows its comic.